The language setting enum in SysConfigParam is referred to by a different set of member names in almost every project that uses it. One module uses long prefixed names, others use two-letter codes, and some use words that do not match their culture at all: a member called "spnish" selects Traditional Chinese. Anyone reading a language switch has to work out which culture each name means. I want every consumer to use one shared set of plain, spelled-out language names. Every language must keep its current culture, log text and launch argument.

In this view model, a switch on Common.SysConfigParam.Language_Tpye sets the thread UI culture, the thread culture and Resource.Culture together. Simplified Chinese maps to zh-CN, Traditional Chinese to zh-TW, and English, Korean and Japanese to en, ko and ja. Two other places read the setting. When an external executable is launched, " -ENGLISH" is appended unless the language is one of the two Chinese variants. When a device log line is formatted, Simplified Chinese takes PrtCh, Traditional takes PrtChTW, and everything else falls through to the English text. Here the members are spelled Language_Tpye_Ch_Simple, Language_Tpye_Ch_Trad, Language_Tpye_En, Language_Tpye_Ko and Language_Tpye_Ja, which repeat the type name as a prefix.

The underlying problem is that the same concept has no stable vocabulary. Other consumers write CN/TW/EN/KO/JA, SC/TC/Auto, ZH/ZH_TW, or norm/eng/spnish/ko/ja. The last set is the worst: "norm" means Simplified Chinese and "spnish" means zh-TW. A reader can only trust the culture string inside each case, not the member name. I want one naming scheme that says the language outright: Chinese, ChineseTraditional, English, Korean, Japanese, plus FollowSystem for the automatic option.

I could keep the old members and add aliases with the same numeric values, since C# enums allow that. I am not doing it. It would leave every confusing spelling valid, and new code would keep picking from all of them. I am renaming outright and updating every reference. The compiler then finds anything I miss, and nothing keeps the misleading names alive.

Behaviour must not move. Each renamed case still sets the same culture string. In the WpfBTS language setter, FollowSystem still maps to zh-CN exactly as Auto did. The " -ENGLISH" condition still excludes only the two Chinese members, so Korean and Japanese keep getting it. The log text choice is unchanged, so Korean and Japanese still get PrtEn. The underlying integer values must stay exactly as they are. I need to check how SysConfig persists Language. If it is stored as an integer, renaming is harmless. If it is serialized by member name, for example into XML or JSON, existing configuration files hold the old spellings and would stop loading. That case would need a read-time mapping, or a decision that it is acceptable.

Beyond this file, the enum definition has to change. So does every consumer: the JalraVel views that compare against the cached CultureInfo instances, the WpfBTS and WpfBTSDA language setters, and the JalraVel log detail view model. XAML bindings, converters, or combo-box item lists that name members as strings probably exist too. Those fail only at runtime, so I will search the project text for the old names rather than rely on the build.

A test should pin down the mapping from each member to its culture through the language setter, for all five languages and FollowSystem. It should check that only the two Chinese members suppress " -ENGLISH". It should check that log descriptions pick PrtCh, PrtChTW or the English text as before. It should also check that a saved configuration still loads with the same language value after the rename.